A rotation limit breaks on an exact half turn. Passing a 180-degree rotation, such as a quaternion with W of zero, through RotationLimit produces infinity or NaN. It should instead clamp cleanly to the allowed range, for example a half turn about Y limited to ±90 degrees giving 90 degrees.

RotationLimit divides X, Y and Z by W so that each becomes tan(angle/2) for its axis. It then sets W to 1 and normalizes. The doc comment already admits that W = 0 gives infinity or NaN. That is exactly the case for any half turn, so one NaN component poisons the clamp and the normalization that follow. I could special-case the half turn with its own branch. Instead I replace a zero W with a tiny value, 1e-6. The axes the rotation turns about then get a very large tangent, which is almost 180 degrees, and the other axes stay at 0. The rest of the pipeline stays as it is. The comment needs rewording to describe this rather than warn about NaN.

Only an exact 0f is caught. A negative-zero W also compares equal to 0f, so it is covered too. A test should build a half turn about Y, meaning a quaternion (0, 1, 0, 0), enable the Y limit at -90..90, and check that the result's dot product with a 90-degree rotation about Y is above 0.9999.